The series-parallel layout code reads the top edge of shapes and bounds through a method called bWXF, whose name says nothing about what it returns. Anyone reading the vertical placement and routing math, where upper shapes are stacked above the middle shape, lower shapes below it, and channels placed above target bounds, has to stop and work out that it is the minimum Y. The accessor should carry a descriptive name everywhere it is used so these distance calculations read clearly. Layout behaviour must not change.

In this file bWXF is used four times, and in each case it gives the upper extent of a shape. Upper placement shifts upperShape by shape.bWXF() minus upperDistance minus upperShape.YWXZ(). Lower placement subtracts lowerShape.bWXF() from shape.YWXZ() plus lowerDistance. The distance helpers use it as the reference edge: the offset between bounds.GetTop() and the shape, and the vertical distance from a connector's c5Mf() value. The comments already describe it as the shape's edge, with the lower edge equal to YWXZ, so bWXF is the minimum Y. The opaque name is the only problem.

I will rename it to GetMinY and update every caller. That covers this file, a border-line computation elsewhere that seeds BorderLine and maxY from it, and TargetBendRouter, which measures channel and bend heights down from targetBounds. Other files probably call it too, so I need to search the whole project rather than only these three. I will rename the method itself instead of adding a wrapper next to bWXF. A wrapper would leave two names for one value, and the old one would keep appearing. I am leaving YWXZ and the other unclear names alone for now to keep the rename small and easy to review. The bounds type used in TargetBendRouter calls the same method, so it probably shares a declaration or interface with SeriesParallelShape, and I must rename it there as well.

Nothing in the arithmetic changes. Every expression keeps the same operands and order, so the existing layout tests should pass unchanged. The best check is a regression comparison: node coordinates and edge bend points for a graph with upper and lower shapes and target-side routing should match exactly before and after the rename.